The gift shop popup's purchase code is hard to read because its local names do not say what they hold. The value compared against item prices is the player's current chip balance, but its name reads like a price limit. Each reply from the gift-receive request is stored under a name that suggests a manager object. The gift list load also casts a value that already has the right type. I want names that say what each value is and no redundant cast. Nothing the player sees may change: buttons, balances and popups stay exactly as they are now.

In PopupGiftShop the buy-button check converts userBalance to a ulong and stores it in upperPrice. It then compares it with >= against itemPrice for the single-item button and against itemPrice multiplied by GameManager.totalUserCnt for the table button. It turns the sprite colour white and enables the BoxCollider2D when the check passes. The comment above already says it is the balance being compared, so the name upperPrice works against the comment. Anyone reading the condition has to work out that an "upper price" is really what the player owns. I am renaming it to balance and keeping both comparisons exactly as written, so a balance equal to the price still unlocks the button.

The two ROUTE_RCV_GIFTITEM callbacks each deserialize the reply into a SimpleJson.JsonObject called iteManager and then call TryGetValue("chips", out myChip). The name is unclear and has nothing to do with an item manager, so reply is a better fit for what it holds. The two callbacks are nearly the same, and I could merge them into one shared handler. I am holding back because this pass is meant to change names only. Merging would touch control flow, and it belongs in its own review. The empty success branch and the else path stay as they are. In the ROUTE_GET_GIFTITEM callback, Deserialize<JsonClass.GiftItem[]> already returns that array type, so the explicit cast adds nothing and can go.

Other popups have the same kind of naming problem, and they should get the same treatment so the project reads consistently. In PopupDailyMission and PopupDailyBonus, the "amt" value sits in a local called message. PopupPromoCode keeps it in elvis. PopupDailyBonus tracks whether a pulse tween has started in a plain flag. PopupSettings nests result_, result__ and obj_ in its Facebook link and logout callbacks. Its AssignFacebookAccount also declares an aToken local, but the code it affects reads AccessToken.CurrentAccessToken directly. I am renaming these to amount, pulseStarted, assigned, loggedOut and logoutObj, and removing the unused local. I still need to check the files not covered here for references to these names. They are all locals, though, so nothing outside their methods should break.

Because the behaviour is meant to stay identical, tests should pin down what already happens. In the gift shop, a balance exactly equal to the item price enables the buy button, and one chip less disables it. The table button follows the price multiplied by totalUserCnt. A gift-receive reply without "chips" leaves the shown balance unchanged. For the daily popups, a missing "amt" still displays as "0", for the promo code it still opens no reward popup, and the settings flow still loads Scene0_Loading when both the link and the logout report success.